The generated API clients detect rate limiting by casting the response status to an integer and comparing it against the bare literal 429. That magic number appears across many endpoint methods and says nothing about its meaning. The check should instead read as the named "too many requests" HTTP status, so intent is clear at a glance. Behaviour stays exactly the same: a 429 response still pauses every credential used.

Each endpoint method collects its tokens in tokenBaseLocalVars, fires the matching Events.ExecuteOn… hook, and then checks whether (int)apiResponseLocalVar.StatusCode equals 429. If it does, it loops over the collected tokens and starts their rate-limit pause. Any other status falls through and the response goes back to the caller. The logic is right, but the cast-and-literal form hides what the number means. It also repeats a raw integer in every method of every API class. The surrounding comments already explain 429 in words, which suggests the code itself should be able to say it.

StatusCode is already an HttpStatusCode, so I compare it directly to System.Net.HttpStatusCode.TooManyRequests and drop the cast. I use the fully qualified name rather than adding a using directive. That matches how these files already spell out names like Mivaza.Net.Client.TokenBase in places, and it avoids touching imports across many files. The one thing to confirm is that the target framework defines TooManyRequests. It is missing from older .NET Framework versions, and if any build target lacks it this would not compile. The same edit has to go into every API class, and probably into the generator template, so that regenerating does not bring the literal back. A test should pin down that a 429 response still rate-limits every collected token, including the basic one, and that other error codes leave the tokens untouched.